Worlds 2, 3 and 4 open straight away in a new game: their lock overlays hide and their WorldPass keys get set even when nothing has been cleared. That skips all progression. A world should open only after all 100 levels of the previous world are cleared.

In LevelManager, p, y and m hold the cleared count of the previous world, probably summed from the LevelPass keys in the loop just above. Each one is compared with >= 0. A count can never be negative, so every lock is hidden and every WorldPass2–4 is set to 1 from the first launch. The else branches that keep a lock showing and write 0 can never run. The fix is to compare each count with 100, the size of a world, and leave the branch bodies as they are so the lock and the key still move together. I keep the existing structure. Each world depends only on the world before it, and that is what the counts already express.

The tests need updating. The level-select test should now expect all three locks active on a fresh save, and tapping "world 2" should leave CurrentWorld at 0. The level-list tests that enter world 2 first have to mark all 100 LevelPass1 levels cleared. Their world-3 check can rely on world 3 being naturally locked, instead of forcing WorldPass3 to 0. An edge case to pin down is 99 cleared levels, which should still leave the next world locked.